When several notifications are shown close together, especially from different threads or in quick succession, more than one toast window can be created. Each extra window gets its own UI thread, and notifications that should be stacked in one window end up split across several. A notification raised immediately after the first can also miss the window that is still starting up. All notifications should go to a single toast window, whatever thread they come from and however quickly they follow one another. The call that creates that window should return only once the window exists.

Today the show method checks the static `_notificationWindow`. If it is set, the method dispatches `ShowNotification` to that window's dispatcher. If it is null, the method starts a new STA background thread, and that thread creates the window, assigns the field, and then runs `Dispatcher.Run`. The assignment happens on the new thread at some later point, and the calling thread returns right after `Start()`. So two callers can both see null and each start a thread, and the second one overwrites the field. A single caller that shows two notifications back to back can hit the same problem, because the field is probably still null when the second call checks it.

There are two faults here: the check-then-create step is not atomic, and the caller does not wait for creation to finish. I will put the check and the creation under a private static lock. Inside the lock, the caller starts the thread and waits on a `ManualResetEvent` until the window has been built and the first notification handed to it. The field is set before anyone else can take the lock. The event is set in a `finally`, so if the window constructor or `ShowNotification` throws, the caller is not left blocked forever in `WaitOne` while holding the lock. I read the field into a local. When the local is non-null, I dispatch to the existing window after releasing the lock, not while holding it. Blocking on another thread's dispatcher while holding the lock could deadlock if anything on the window thread ever reaches this method. When I created the window myself, the local stays null, because the first notification has already been shown during creation and must not be shown twice.

`DispatchedNotificationWindow_Closed` probably clears `_notificationWindow` and shuts the dispatcher down. It runs on the window thread without the lock, and I still need to look at how it interacts with a caller that has just read the window into its local. Recording `CallingThread` before the lock does not change.

A test should start many threads that call the show method at the same moment and check that exactly one window, and one window thread, exists and that it holds every notification. A second test should make two back-to-back calls from one thread and check that the second notification lands in the window the first call created.